In diagnostic step tracking, a trigger that has already been completed is ignored on every later activation unless it is a service trigger. That breaks scenarios where a later step requires that same trigger again: the user does the right action and nothing registers, so the step cannot progress. Separately, while the step-change announcement is still playing, the current step can be judged complete again and advance a second time. Repeated required triggers should count for the current step, and advancing should be suppressed until the announcement finishes.

When a trigger arrives, the code checks CompletedTriggers[id] and returns immediately for any completed non-service trigger. Otherwise it overwrites the stored value with isCorrect. So once a trigger has been completed in any step, it can never feed the required action again. I want to keep that early return for ordinary repeats, but let it through when IsCurrentRequiredTrigger(id) says the current required action is waiting for it. In that case I will not overwrite CompletedTriggers[id], so the earlier correctness result stays as it was. I still need a look at IsCurrentRequiredTrigger to confirm it matches only the trigger the ordered required action expects next, not any trigger in the list.

The second problem is timing. WaitChangeStep awaits AnnounceAction, and only afterwards changes the step. During that await the same required action still reports IsDoneInOrder. If another trigger is registered in that window, the check passes again and a second step change starts. I will add an _isWaitingChangeStep flag and make the advance condition require it to be false. Setting and clearing it in try/finally means an exception during the announcement cannot leave the tracker stuck. Clearing it in the reset path covers a reset in the middle of an announcement.

Tests should cover three things. First, a trigger completed in an earlier step is accepted again when it is the current required trigger, and its stored CompletedTriggers value is unchanged. Second, a completed trigger that is not currently required is still ignored. Third, registering triggers during the announcement does not cause a second advance.